In the tranBox placement code, the two translucent plant copies have names that hide what they are. One is called plantModel_1 and sits under mouseBox. The other is called plantModel_zombie, yet it is the copy parented to the grid box, while the "zombie" sorting layer actually goes on the other copy. A reader has to trace the parenting to work out which copy follows the mouse and which marks the landing spot. The variables should be named after their role, with behaviour left exactly as it is.

The tranBox setup makes two copies from the same prefab. The first is created at mouseBox's position, parented to mouseBox, scaled to 28 and tinted through its own SpriteRenderer to alpha 110. It is also the one passed to SetSortingLayerForChildren with "zombie". The second is created at this box's position, parented to transform and left at unit scale. Its children are tinted through SetSpriteColorForChildren, and the nearby comment says it snaps with the box to show where the plant will land. The name plantModel_zombie on the grid copy is misleading, because the zombie layer goes on plantModel_1, not on it.

I plan to rename them by parent and role: mousePlantModel for the copy under mouseBox and gridPlantModel for the copy under the box. I considered names taken from the sorting layer or from the scale, but parentage is what separates the two copies and what the comments already describe. parentRenderer stays as it is. It still reads from the mouse copy, and the later check that compares it with mouseBox's renderer depends on that, so this is a rename only. No instantiation arguments, scales, colours or layer names change.

This fits a wider cleanup of confusing names across the project, such as closesPoint in GameManager and hasGeneratedHand1 in zombiecontroller. Those are separate edits that need no coordination, because these variables are local to this method. No test needs to change. A check should confirm the mouse copy is still scaled to 28 and on the "zombie" layer, the grid copy stays at unit scale with translucent children, and the project still compiles with no remaining references to the old names.